When a reference window is opened from the main window, it sometimes does not come to the front. It can appear behind the main window or another app, so users have to hunt for it. Opening a reference should reliably bring that window to the foreground, for both the item-based and the file-entry-based paths.

Both OpenReference overloads in MainWindow build a ReferenceWindow, add it to _referenceWindows, remove it again on Closed, and then call ShowAndFocus. One overload passes the item's entry name and _services. The other passes a thumbnail loader that calls GetThumbnailAsync at 1200. ShowAndFocus probably shows the window and asks for focus. On Windows a plain activation request is often refused when focus was not handed over by the current foreground process, so the new window can land behind others. I'll move the stronger behaviour into a ReferenceWindow method named ShowInForeground, which really puts the window in front, and have both call sites use it.

Patching each call site separately would risk the two paths drifting apart. Whether ShowAndFocus should stay for other callers still needs a look. Tracking in _referenceWindows and the Closed cleanup stay the same. A test is hard to automate. At minimum I should check by hand that both paths open the reference on top, including when another app had focus.